In the lobby's fighter-ship inventory, clicking a mothership row in the bag tab does more than it should. The bag slot is meant to display the souls collected for a ship, but its button currently acts as a crafting trigger. Clicking a bag entry should only show the souls and leave materials untouched. Book entries should keep selecting their ship as before.

The lobby builder makes one Lobby_Book_Mship row per index 0 to 41 for each of the two book panels, UI_T_Inven_Book[0] and [1]. Index 0 is skipped for the book panel (bag 0), so the bag panel is the only one with an entry at index 0. Every row gets an OB_ACTIVE button wired to the manager: "BMS" with the row number for bag rows and "SMS" with the row number for book rows. That "BMS" handler is what makes a bag click turn souls into a ship, and that behavior is wrong here. My plan is to give only book rows an OB_ACTIVE button, still sending "SMS", and to leave bag rows without one. The comment should change too, so it reads that the bag shows souls and the book selects a ship.

The new "SMS" button gets no index argument. I still need to check that the manager's select handler can tell which row was clicked without it, probably from r.Numb or the clicked object. Other code that touches OB_ACTIVE on bag rows also needs a look, because that field will now be unset for them. The test should go to the bag tab, click Lobby_Book_Mship_2/OB_ACTIVE, and assert that Data.material_etc[2] has not changed. The existing checks stay in place: selecting from the book sets NowMShip, and an unowned ship still has no active select button.